Word documents get no working reload of saved reporting objects. When a user opens a Word document that holds tables or charts inserted by the add-in, the add-in does not find them again, so they cannot be refreshed or edited. Each object stores its persistence XML in a floating shape's alternative text. The add-in should read that text and rebuild every object. It should skip shapes whose text is empty, is not XML, or is not the add-in's XML. It should still pick up pre-version 6 tables when that option is on. Repeated calls on the same unchanged document should not rescan it.

PersistWord only sets its Office XML code to "w" in its constructor and has the shape-removal logic below it. It does not provide its own LoadReportingElements, even though the persistence layer expects each Office flavour to produce its ReportingElements. The display side already has what I need on the Word side: DisplayWord can find a floating shape by name and pastes results as shapes floating over the text. So the saved objects live in the document's Shapes collection, and their XML is in each shape's AlternativeText.

I'll override LoadReportingElements. The Word application comes from ApplicationAssistant.Application, and the active document from ActiveDocument. ActiveDocument throws when no document is open. I'll catch that, mark the cache invalid, store an empty ReportingElements and return it. That way callers never get null in that case.

For the cache I'll reuse the base _invalid flag and _reportingElements. I'll also remember the name of the last document scanned. If _invalid is false and the active document has that same name, I return the cached collection as is. Otherwise I build a fresh collection and assign it to _reportingElements before filling it. I update the remembered name before filling the collection and set _invalid back to false at the end. Persisting or deleting elsewhere presumably sets _invalid, which forces the next rescan. I still need to check that those paths really do set it for Word.

Each shape needs its own guard, so one bad shape cannot drop the rest. Reading AlternativeText can throw; I log the shape name and skip it. Empty or null text is skipped silently. Text that fails XmlDocument.LoadXml is ordinary user alt text, so it is skipped without logging. If PersistenceManager.CreateReportingElementFrom rejects the document element, I log that it is not Mozart persistence XML and move on.

There is one ordering trap. PresentationWord.LoadFromXML gets its live shape from the static _presentWord, not from the XML. So before calling element.LoadFromXML I must create a new PresentationWord and set its ResultsShape and ResultsShapeName from the current shape. Then I add the element with Add(element, true). Any exception during this step is logged with the shape name, and the loop continues.

After the shapes, when ConfigOptions.LoadPre6Persistence is on, I fill a ReportLocations through LoadVersionPre6. I append each of its items with Add(…, false), so they come after the shape-based elements. An outer catch logs anything unexpected, and the collection built so far is still returned.

Tests should cover several cases:
- A document with a valid persistence shape, a shape with plain alt text, a shape with non-persistence XML, and a shape with no alt text should yield exactly one element. Its presentation should point to the right shape.
- A second call on the same document with nothing invalidated should return the same collection instance.
- Switching to a differently named document, or setting _invalid, should rescan.
- With no document open, the result should be an empty collection.
- With the pre-6 option on, those locations should be appended after the shape elements.